Several barcode and IR-beam helpers give wrong results without saying so. CODE-39 encoding quietly builds a broken bitstream when the input has an unsupported character, and callers still see IsValid as true. Random UPC-E generation raises a message box and produces a wrong check digit. The IR-beam calibration misreads its units, and boundary matches with a large negative error are accepted. Pronto sequence conversion can crash when a sequence is missing. I want each of these to return correct values or a clear failure, without pop-ups or exceptions.

In the CODE-39 encoder, the loop appends whatever returnPaternForDigit_code39 returns for each character. For a character it cannot encode, that helper returns the text "False", which goes straight into graphBitstream_base2. The method then splits the string into bytes as if it were binary and sets IsValid to true with an empty message at the end. A caller gets a garbage bitstream and no sign that anything went wrong. I want to check the pattern inside the loop. On "False" I set IsValid to false, put the offending character in message and return an empty string array, which matches the empty-array convention the Pronto helpers already use. The comment claiming the method has no failure return then needs correcting.

For random UPC-E, the code builds seven random digits and passes them directly to calculate_8thDigit_UCP_E. According to the existing comment, that function rejects input shorter than 11 with a message box, so the check digit comes out as though the missing positions were zero. I could loosen the check-digit function, but its 11-digit contract is correct, because a UPC-E check digit is defined over the expanded UPC-A form. So I will add a private expansion helper. It keeps the first digit as the number system and expands the next six using the standard rules keyed on the last of them. For 0, 1 or 2, those two leading digits plus the key digit are followed by four zeros and the next three. For 3, the first three digits, five zeros and two more. For 4, the first four digits, five zeros and one more. For 5 through 9, the first five digits, four zeros and the key digit. The random number-system digit probably ranges over 0–9 rather than only 0/1. That is worth a look, but it does not affect the length problem.

The IBT-to-microseconds path passes desiredIBT_time, a numeric value, in the position of the units string of calculateIRBeamIBTbitTime__closestMatchFromDesired. The old comment admits this only works because the error branch happens to return seconds. The result is then scaled as seconds, so I will pass "s" explicitly and stop relying on the fallback.

In both closest-match functions, a match at the first or last index is accepted only when percentorError < 2. If that error can be negative, which seems likely when the achievable value lies below the requested one, any large undershoot passes. Comparing Math.Abs(percentorError) against 2 makes the tolerance symmetric. Interior indices are still accepted unconditionally, and the final fallback to false in the first function stays as it is.

The two Pronto conversions check seqenceOne.Length and seqenceTWO.Length directly. If getProntoSequenceONEPulsePairs or getProntoSequenceTWOPulsePairs return null for a pattern without that sequence, which they probably can, this throws. I will add a null guard so the existing empty-array return covers both cases. I should also confirm what those getters actually return.

Tests should check the following. A CODE-39 string with an unsupported character gives IsValid false, an empty array and a message naming that character. A valid string still produces the same output as before. Expanded UPC-E values for each last-digit family produce the standard UPC-A form, and generated codes carry a correct check digit with no dialog. The IBT calibration returns the expected microseconds when the time is requested in seconds. A boundary match with an error of about −5 percent is rejected while one within ±2 passes. The Pronto converters return an empty array when a sequence is missing.